The bag job test skips the game's real start. It seeds a character server-side, then fakes the session, the game socket, the enter-game call and the reconnect that NetDelayPanel would make. That means it never checks that a player can reach the town's bag through the login screens. The test should play the start as a player does: guest login, pick the server, click through the opening's talk, name a new character, then do the bag work. It should also leave the process's shared listener state as it found it, so other tests are not disturbed.

Today the constructor resets the engine. It then clears a hand-picked set of Messenger event tables (the untyped one plus those for object, C2SSellItem, C2SUseItem and PropertyType), empties the resend queue, and clears the BacktrackManager stack. On the server side it gives the account session 7 and a ready-made level 5 character with 130 stamina, and adds the ore and potion items. EnterTown then writes the login info by hand. It opens the game socket, invokes C2SEnterGame, waits for the in-game session, reconnects, and sends C2SDownlineReconnect with a resend. None of the login UI is touched. The comment admits this: the login screens did not reach the game server.

If the login screens now reach it, that shortcut only hides the path a player takes. EnterTown should instead click m_pTouristLogin, wait for the server list, and pick LoginPanel/ServerItem_0/serverItemButton and the enter button. Next it clicks script_ChatArea through the opening's talk until Spr_mask_bg appears, types a name into input_CharacterName, and confirms. Because the real flow creates the character, the test no longer builds one. It only sets server.NewGuideStep to -1 and adds the items. The talk loop is capped at 10 lines so a stuck dialogue fails with the log instead of spinning. The full start is slower, so the time limit in Until rises from 10 to 30 seconds. I also add small waits before clicks, since panels tween in.

The listener clearing has to widen. A full start fires far more message types than the old five, and a listener left over from an earlier test in this process would send requests twice or run pushes twice. The old code keeps a fixed list, and I could keep extending it. That is brittle, though, because every new message type would need adding by hand. Instead I use reflection over the Messenger assembly to find every concrete class named C2S*, S2C* or Push*, plus a few primitive arguments, and close Messenger<> over each of them. I lock each table while I copy and clear it. Clearing alone is not enough: other test classes may rely on the listeners their scene added. So I save a copy of each table and restore it in Dispose, after the server stops and the engine is reset again. I also call SingletionManager.ClearAll and set NetData.mPlayerData to null, so the previous run's singletons and player data don't answer for the new login. I expect the ClearAll call covers what the BacktrackManager ClearStack call did, but I still need to check that it actually does. The Commands object is now made after the state is cleared, not before.

The potion part changes because the character is new. Stamina now comes from the level 1 Exp row, not 130. The old case of 130 plus 30 going past TiliMaxLimit (150 in Others 1643) no longer arises, so the alert with its Cancel and Ok buttons does not show. The test should read the character's Strength before using the potions. It then asserts that one use consumes the whole stack and that both the top bar and the server show that value plus 90.

What the test should pin down: the guest path from login to town works by clicks alone. The bag then lists every server item. Selling ore changes coins on both sides. The three potions add 90 stamina. The static listener tables end up as they were before the test.